Several local variables in the menu screen, and in a few other screens and helpers, have names that mislead about what they hold. A hover flag is called "bandera". The bool returned when the name keyboard closes reads as "I'm typing the name", but it tells whether the input was accepted. A value described as the bottom of the free area is really its centre. In the post-match screen, "remoto" holds the local-session case. The goal is for every such name to say what the value means, so that readers stop misreading the logic. Behaviour must stay exactly the same.

The menu screen works, but several of its local names describe the wrong thing. In the top-ranking tab loop, `eligido` marks the tab that matches `_topVista`. The thing it marks is a pestaña, so the feminine `elegida` reads correctly, and the spelling is fixed along the way. After the name keyboard, `TecladoModal.Termino(IdTecladoNombre, out bool escriboNombre)` gives back whether the user confirmed. Only then does the code copy `TecladoModal.Texto` into `juego.Nombre` and call `ConfirmarNombre`. A name like "escriboNombre" suggests the keyboard is still open, which is the opposite of what it means. `acepto` states it plainly.

The preview layout is the one that can really mislead. `margen` is `piso - 16 - techo`, the free height between the paint panel and the buttons, and it feeds `Ui.ZoomQueEntra`. So `altoLibre` is the honest name. `abajoLibre` is `techo + margen * 0.5f`. That is the vertical centre of that free band, not its bottom, and it is passed as the centre of `Ui.Vitrina`. It also feeds the `bajo` calculation for the focus frame. Someone reading "abajo" might "fix" the frame maths on a false premise, so `centroLibre` is the name I want. In the Discord button, `bandera` is simply the hover test against `caja`. Elsewhere this same file already calls that idea `encima`, so I reuse that word for consistency.

The same problem shows up in the other files. In the match end screen, `remoto` is set from `sesion is SesionLocal or SesionDuo`. That inverts its meaning, even though the branches themselves are right, so it becomes `local`. In the online screen, `mundo` holds `Contenido`, `mundo2` holds the filtered world players, and `mios` counts selectable rows. These become `contenido`, `delMundo` and `seleccionables`, and the comment about `Navegar(1 + ...)` needs the same rename. Other renames follow the same idea. `cielo`/`suelo` become `equipoA`/`equipoB` in the team tone draw, including the example in its comment. `prueba` becomes `primera` for the first IPv4 fallback, `sigue` becomes `falta` for the seconds left in the countdown, and `grArco` becomes `radioArco` for the shackle radius.

I could add comments next to the old names instead. But the code already relies on comments to explain intent, and a comment that argues with the name next to it is worse than a name that needs no argument. Renaming locals changes no public surface, so this is the cheaper and more lasting fix. I keep every expression, constant and condition exactly as it is. That includes `!elegida` on the tab click, the 0.42f/0.22f hover alphas, and the `piso - 6` limit passed to `Vitrina`.

The main risk is a clash of names in the same scope. Before using `encima` in the Discord method, `acepto` after the name keyboard, and `centroLibre` next to the existing `centro`, I need to check that none of them already exists there. A clash in C# would be a compile error, so it could not slip through silently. I also have to make sure every use of each old name is replaced. `abajoLibre` appears in the `bajo` expression as well as in the `Vitrina` call. The comments that mention the old names, such as the `cielo=2` example and the `Navegar` note, need updating so they stay true.

There is no logic to unit-test here. What should hold is that the project builds and the screens behave as before. The tab highlight should stay on the chosen tab, and the click sound should only fire on a tab that is not yet chosen. Confirming the name should save it and cancelling should not. The preview should stay centred in the free band with the same zoom. The Discord button should still light up on hover and open the link on click.